Several gizmo and position routines build a fresh Vector3 from a transform's x, y and z, or from another vector's components, only to pass or assign it unchanged. This is noisy and hides what the code means. The code should express these positions directly, and editor visuals and movement must stay exactly the same.

In Block's OnDrawGizmos, the small marker cube is drawn at new Vector3(transform.position.x, transform.position.y, transform.position.z). Vector3 is a struct, so transform.position already returns a copy. Rebuilding it component by component adds nothing. The very next call, DrawWireCube, already passes transform.position directly, so the two calls also read inconsistently. I'll pass transform.position straight to DrawCube. The colour logic, cube size and wire lines stay as they are.

The same pattern turns up in the gizmo code of InWater, TrapTrigger, BaseAction, WindTube, Wall and ChangePosition, so I'll fix all of them together. ChangePosition also rebuilds newPosition field by field. The relative branch can use +=, the tween can take newPosition directly, and the absolute branch can assign it directly. TunnelTrigger only needs its redundant cast parentheses dropped. None of this changes behaviour. A test only needs to confirm that gizmos still draw at the object's position and that ChangePosition still moves or tweens targets to the same places.